Cartogram Studio shows only the mesh, so I cannot see how my own shapefiles come out on the cartogram. I want to add data layers ("Add Data Layer") that are drawn on the source map and carried through onto the target map, with polygons coloured by how far their share of area is from their share of population. I also want to export the transformation and transformed layers to a folder, save the target map as a PNG, and autosave my work. Settings from the Options dialog should take effect immediately.

At present, openTransformation clears both maps, loads the mesh edges, enables only mnuSave and the two tools, and calls cartogramChanged. mnuSave asks for a file name and saves, but nothing remembers that name. cartogramChanged invalidates the vertices of both TINs, refreshes undo, restarts the tool and redraws. The form keeps an frmOptions instance in options, but none of its values reach the maps: not the minimum shape metric, outline colour or width, legend ratio, image size or autosave interval. The target map only ever shows the mesh, so I cannot judge whether the cartogram does its job.

I plan a small nested class that holds a shapefile's name, its source FeatureSet, an optional population field, the source and target map layers, and the transformed FeatureSet. A polygon layer needs a numeric population field to be coloured. I offer the numeric columns, found with TalneTro.Data.Table.columnIsNumeric, in an InputBox. If the answer is not one of them, which covers a cancel, I drop the layer before it is added. Points and lines carry no field. When a transformation is opened the maps are cleared, so I add each data layer's source layer back. The target side is rebuilt from scratch on each update rather than patched. Patching would have to track every vertex through the mesh, while cartogram.transformFeatureSet already does the whole job.

transformFeatureSet probably returns Nothing when a vertex lies off the mesh. In that case I leave the layer off the target map and say so in lblStatus, so the user is not left wondering. For polygon layers I compute log size ratios with cCartogram.updateLogSizeRatios into cartogram.logRatioField. The symbology comes from cartogram.areaSymbology with the options' outline colour, width and legend class ratio. Transforming every layer on each drag could be slow, so cartogramChanged gets an optional flag. Layers update when that flag is set or when options.autoUpdateCartogram is on. The menu item Update Data Layers forces an update, and opening a transformation passes True. cartogramChanged is also the natural place to push options.minShapeMetric onto both TINs.

For autosave I remember transformationFile on open and on save. The timer interval takes Math.Max with 1 so that a 0 setting never gives an invalid interval. The timer runs only when there is a file and the interval is above 0, and setAutoSave is re-run after the Options dialog closes. Because that dialog is the single kept instance, its values persist between showings. Export writes the transformation under its own file name into the chosen folder. It then writes each carried layer as name_cartogram.shp and skips layers that are off the mesh. Export is enabled only after an open, so the file name is always set. Save Image draws the target layers into a fresh Map at the options' image size, where a 0 width or height falls back to the map's own, and writes a PNG.

Outside this form I still need the designer items: the new menu entries, the mnuOptions and mnuTestFeatureClassEdit handlers' items, and the tmrAutoSave timer. I also need frmExportTransformation with selectedFolder, and the option properties (autoSaveInterval, autoUpdateCartogram, minShapeMetric, imageSize, outline settings, legendClassRatio). Test_FeatureClassEdit must exist as well. All of these need checking.

For tests, the file-dialog helper has to answer the population InputBox. A helper that adds the base polygons with populations of 100 and 300 through Add Data Layer should then confirm three things: the target map gains a polygon layer, an off-mesh layer stays off the target map with the status message, and export writes the _cartogram shapefile next to the transformation.